When the graph window captures its own drawing area in simple mode, the screen copy fails under X11 (Mono on Linux). It asks for a block the size of the whole primary screen, which runs past the screen's edge. The capture should work on Linux just as it does on Windows and keep the same area.

In simple mode frmGraph builds a bitmap of fixed size: 978x528 when mGraphics is True, otherwise 630x692. It then calls CopyFromScreen with a start inside the form, offset by 50,30 or 45,30 from Me.Location. The size passed is Screen.PrimaryScreen.Bounds.Size, and only the part that fits in the bitmap is kept. On Windows the oversized block is clipped without complaint. Under X11 a source rectangle that starts inside the screen and is as large as the whole screen runs past the screen's edge, and the copy fails. The fix is to pass bmGraph.Size in both branches, so the copy asks for exactly what the bitmap holds.

I could instead clamp the size against the screen bounds. But the bitmap's size is all that is ever kept, so asking for it keeps the same pixels and needs no extra arithmetic. The comment also needs rewording to explain why the size is limited. A test should open the graph in simple mode on Linux and check that the capture finishes and yields a bitmap of the expected size. If the form sits near the screen's right or bottom edge, the bitmap-sized block could still run off the screen; that still needs a look.